The EasyTouch core has two or three private wrapper methods for each picking operation, and each group points at the same underlying call. GetPickedGameObject, GetPickedObject and PickFingerObject all pick for a finger. GetTwoFingerPickedObject and PickTwoFingerObject pick a two-finger object. GetTwoFingerPickedUIElement and PickTwoFingerUIElement pick a two-finger UI element. Callers mix the names freely, so the code is hard to read and search. I want one name per operation, used the same way at every call site, with no change in picking behaviour.

Right now the picking wrappers come in duplicate groups that each forward to a single implementation. GetPickedGameObject, GetPickedObject and PickFingerObject all return TryPickGesture(finger, isTwoFinger). GetTwoFingerPickedObject and PickTwoFingerObject both return CheckSelectedObject(). GetTwoFingerPickedUIElement and PickTwoFingerUIElement both return TryPickObject(). Callers pick a name more or less at random. The two-finger gesture setup calls GetTwoFingerPickedObject and GetTwoFingerPickedUIElement. The finger lookup calls EasyTouch.instance.GetPickedObject. The drag-start and gesture-creation paths call GetPickedGameObject. Nothing is broken, but anyone searching for where picking happens has to chase three spellings.

I'm keeping the Pick* family: PickFingerObject, PickTwoFingerObject and PickTwoFingerUIElement. They already exist, read as verbs, and are paired consistently. I'm deleting the Get* aliases rather than keeping them as forwards, because keeping them would leave the problem in place. Since every survivor wraps the exact same call as the alias it replaces, behaviour cannot change. The arguments at each call site are passed straight through. That includes the isTwoFinger flag and the case where finger is null but isTwoFinger is true. The surrounding gesture-type filters and the PickState reads stay as they are.

The part to watch is completeness. The aliases are private, so the compiler will flag any call site I miss. It is probably still worth grepping the rest of the partial class for the old names. A test should check that tap, drag-start and two-finger tap still fill in pickedObject, pickedCamera and pickedUIElement exactly as before.